The match simulator's replay view has no test. The replay is meant to re-run each fetched match on the engine from its recorded init data, put each result in the slot that belongs to its record, and then hand off to the result view. Nothing checks that results land in the right slots, that a given seed gives the same score every time, or that the view leaves when it is done. I want that behaviour pinned down by a test.

This test file already drives jobs through EngineLoop. Its helpers (Reset, Frames) and Result, which builds an s2mResultData from two scores, already exist, so a new test fits the same pattern. The case I care about is match_simulator.MatchView. It reads a SharedParam whose serverInfo.inits and serverInfo.results hold the fetched records and whose clientResults receives one ClientInfo per record. The main risk is results landing out of order, for example if a match finishes asynchronously and is appended rather than written to its index. Checking the count alone would not catch that.

My plan is to build three records with seeds 11, 12 and 11. Each gets an initialised s2mInitData, an empty EndMatch, and an empty ClientInfo slot. I wire the view through Init with a provider for shared and a second provider that returns null, register it with Views, switch to ViewName.MATCH, and run 10 frames. The scores from slots 0 and 2 should match because they share a seed. Putting a different seed in the middle record means a slot mix-up would probably show up as a mismatch. Whether seeds 11 and 12 actually produce different scores is not guaranteed, so I only assert equality for the shared seed. I also assert that the view's gameObject is inactive, which shows it has moved on to its result view. Whether 10 frames are enough for three matches is something I still need to confirm against how the view schedules its work.